In FuncHingeJoints, addJointsContent hands back an empty JointedInformation object that carries no data. It is meaningless clutter that makes callers think the result matters. The method should return nothing, and the unused placeholder type should go away.

Right now addJointsContent copies bodies and hinges from the prefab parts onto the matching parts of transform. It scales mass, sets connected anchors from the current pose, and optionally calls IgnoreColliderAll. At the end it returns a freshly made JointedInformation. That nested class is completely empty, so the return value tells the caller nothing. It only suggests that some result ought to be kept. I could give the class real fields, such as the rigidbodies list the method already builds. But nothing asks for that, and an empty type is the worse option.

So I make the method return void, drop the trailing return, and delete the class. The joint setup and the collider-ignore branch stay exactly as they are. The class is public and nested, so any caller that stores the result or names FuncHingeJoints.JointedInformation will stop compiling. I still need to search the project for such uses. Calls that discard the result need no change. A test should confirm that joints, masses and ignored collisions come out the same as before.